On the OPD form, pressing Enter in a field such as patient name, age, doctor, gender or paid fee does nothing, so keyboard operators must reach for Tab or the mouse. Enter should move focus to the next field, matching data-entry habits and other forms.

On the opd form, the listed inputs (MaskedTextimetime, TextBox1, the cmb* combos, datetimetxtdateofbirth and the txt* text boxes, including txtname, txtage, txtpaidfee and txtopdno) probably have no KeyDown handling for Enter right now. Pressing Enter in them therefore leaves focus where it is. Operators entering OPD registrations expect Enter to advance the way Tab does. Other forms in the project are getting the same treatment: a KeyDown handler that calls SendKeys.Send("{tab}") when e.KeyCode is Keys.Enter.

I'll write one shared handler wired through a long Handles clause instead of a handler per control. It is the pattern used elsewhere, and one place covers every field. SelectNextControl would avoid SendKeys, but consistency with the sibling forms wins here. Focus then follows the form's TabIndex order, so that order still needs a look. Any existing Enter logic on these controls, such as a lookup on cmboldregno, also needs checking so it doesn't conflict. Multiline controls like txtaddress1 will lose Enter-as-newline. A test should confirm that Enter moves focus forward from each listed control and that other keys still behave as before.